The protocol state-machine class is cluttered with explicit casts to object on arguments that already convert to object on their own. They appear where it checks the debug.x3client property against "yes", where it tests for the "Object" class name, where it reads the client's class, and where it records exceptions. The noise makes the tracing and state-list logic harder to read and review. This should match the cleanup going into the neighbouring protocol, object and language classes. The code should read plainly, with exactly the same behaviour: same tracing switch, same state-list choice, same exception recording.

Today the class wraps several arguments in explicit object casts. The client is cast to object before instancehelper_getClass looks up its class for getListOfStateName. The literals "Object" and "yes" are cast to object before going to java.lang.String.instancehelper_equals. The exception is cast to object before listException.add. None of these casts changes what is passed. A string literal, a comm client and a java.lang.Exception all convert implicitly to object. The casts only add noise around conditions that carry real rules, such as tracing being on only when debug.x3client is exactly "yes", and the walk stopping at "Object" to pick the "ILornetroClient" list.

The neighbouring classes are getting the same treatment. They drop casts around map get and put calls, list add and contains calls, and null tests. I want this file to read the same way so the package is consistent. I am keeping the scope narrow. The call chains, the repeated System.getProperty lookups and the StringBuilder concatenation all stay as they are. Restructuring them would change more than readability and deserves its own review.

The one thing I have to be careful about is overload resolution. A cast to object can quietly choose which overload the compiler binds to. If instancehelper_equals, instancehelper_getClass or the list's add method had a more specific overload, taking the cast away could switch the call to it. I still need to check those signatures. I expect each takes a single object parameter, so the binding and behaviour stay the same. This is different from an object cast on an == comparison, where it decides between reference equality and an overloaded operator. None of the casts I'm touching here sit on a comparison, so that concern doesn't apply in this file.

Edge cases all stay as they are. When debug.x3client is unset, the null check still short-circuits before equals is called. A value of "YES" or " yes" still leaves tracing off, because the comparison is case-sensitive and exact. A client with no annotation anywhere in its hierarchy still ends the walk at Object and gets "ILornetroClient". Exceptions are still added to listException in call order. The exception thrown with code 40 and the "can't find next state from automate OLD=[...]" message is untouched. So is the byte dump that prints signed values, such as -1 for 0xFF.

Tests should pin down behaviour, not syntax. With debug.x3client set to "yes", reading and writing a segment prints "Read" and "Write" followed by the segment length line. With the property unset or set to another value, nothing is printed. getListOfStateName should still return "ILornetroClient" for a plain client class. addException should leave the exception in the list. Beyond that, a clean build with no new overload ambiguities is the main evidence that nothing shifted.